In the passive-tree mastery checks for t921, covering Fault Line (MasterySlam2) and Shifted Aftershock (MasteryAftershock1), the helpers that report whether a spot on or off the line was hit have cryptic names, jjt and jju. Anyone reading the test cannot tell which one checks slam hits and which checks aftershock eruptions without going to the helper body. Rename them so each says what it checks, with no change in behaviour, so the probe logic reads correctly and is harder to mix up.

Today the Fault Line probe calls jjt on onLine and offLine after each swing to record whether the circle and the line hit those spots. The Shifted Aftershock probe calls jju on the same two points. From where they are used, jjt is probably a slam-hit check and jju an aftershock check. Aftershock.Erupted is read right beside the jju calls to count eruptions. Nothing in the names says so, and the two differ by a single letter, so swapping them would be easy and hard to notice when reading the results printed by Line.

I'll rename them to WasSlammed and WasAftershocked. These names say what each helper answers, they read as yes-or-no questions, and they fit the existing variable names circleAt, lineOff, stackFar and repSide. A comment alone would leave the one-letter difference in place. Merging them into one helper with a mode flag would change how they are called for no gain. I'll leave the ordering around these calls exactly as it is. The comment notes that circle results must be copied before the next swing overwrites raProbe and Slams.Last, and the renamed calls still need to run straight after Done(p).

I still need to rename the helper definitions themselves, which are probably elsewhere in this class or a partial of it, and find any other callers across the project so nothing still refers to jjt or jju. Because nothing changes in behaviour, the check is simply that it compiles and that the t921 lines printed for both masteries match what they were before.